The main window's code has drifted from the services it calls. Several calls pass argument names that the disconnect, connect, tray-menu, firmware-window, charge-limit and navigation APIs no longer accept. Callers also cannot wait for the scheduler page to open. The window also says nothing when the Sysanix link drops on its own; it only updates the status text. I want the window to build and behave against the current APIs. Opening the scheduler should be awaitable. An unintended drop of the link should be reported to listeners as a lost connection, while a deliberate disconnect should not.

Right now `OpenSchedulerWindow` is `void` and calls `NavigateToPage("SchedulerWindow")` without keeping the returned task. A caller cannot know when the page is actually on screen, and any fault in navigation is lost. `Ble_OnSysanixConnectionChanged` only pushes the description into `_deviceScannerStatusHandler`. It does nothing with `isConnected`, so nothing else in the window learns that the link went away. The rest of the file calls shared APIs with named arguments: `revertProtectedSettingOnly`, `startScanAfterDelay`, `resumeSuggested`, `requireConnection`, `onLeave`, and lower-case tray action names. As far as I can tell, those names no longer match the current signatures, which also appear to be changing in the firmware service and elsewhere. I still need to confirm each one against its declaration.

For the scheduler, the simplest fix is to return the navigation task from `OpenSchedulerWindow` instead of adding a separate awaitable variant. Existing callers that don't care keep working by discarding it. In the tray's scheduler action I discard it explicitly with `_ =` after `RestoreWindow()`. The tray has no async context to await in, and the discard makes the fire-and-forget intent visible. The comment moves from describing a bug to describing the caller's choice.

For the lost connection, I raise `ConnectionLost` only when `isConnected` is false and `vars.intendedDisconnect` is not set. Raising on every false would also fire for the user's own disconnect and for the firmware updater's disconnect. Reacting to those as failures would be wrong. This depends on `intendedDisconnect` being set before those paths tear the link down and cleared afterwards. I need to check how `DisconnectFromDeviceAsync` manages that flag. I also need to check which thread the BLE callback runs on, because subscribers that touch UI may need to dispatch.

The argument renames carry meaning, so I map each one by intent rather than by position. In the path that already calls `DisableScan`, the disconnect passes `resumeScanning: false`. `DisconnectFromDevice` passes `resumeScanning: true`, and the firmware service likewise passes false. A user-chosen scan result connects with `requireExactLink: true`. The interrupted-update prompt uses `automatic: true`. The tray actions use the record's current property names. `Scheduler` still restores the window first, and `AppUpdates` and `ReleaseNotes` keep routing to `OpenUpdates` with and without notes. The page exit hook becomes `onPageExited` and still clears scan results.

Two spots need more care. `ConnectedChargeLimitCommit.IsCurrent` no longer takes a connection flag. The comment still promises that a stale or disconnected capture never clears a Fleet stop, so I need to verify that `IsCurrent` itself now checks the connection. `ManualLimitCommitResult` now needs a second constructor argument. On the fallback path with no engine, I pass `false`. I should read what that field means to be sure false is correct when nothing was committed.

Other files need to change as well. App creates `MainWindow` explicitly after the engines exist and before the reconnect, instead of through `StartupUri`. That matters here because the window subscribes to those engines in its constructor. Tests should pin that `ConnectionLost` fires once for an unintended drop, and never on connect or when `intendedDisconnect` is set. They should pin that `OpenSchedulerWindow` returns the navigation task rather than completing early. They should also pin that each tray action reaches the handler its name says.